The test that covers employee replacement, transfer/promotion data and unprivileged employee listing runs only with the "LocationManadatory" setting turned off. This leaves the location-mandatory path untested. The test should also run with location marked mandatory, give the seeded employees a location, and check the full ordered list of names returned by GetEmployeesByUserWithoutPrivilege. Right now it only asserts that one entry exists, so a regression that adds, drops or reorders employees when locations are enforced would go unnoticed.

The test seeds three on-duty employees (21, 22, 23) across sections R1 and R2 in department Q1 and division W1, all with position P9. It adds a security user 2 linked to employee 21, a mandatory degree condition on P9, and configuration values for "VacEmployeeReplacement" and "LocationManadatory". The latter is currently "false". The test then checks that the replacement for 21 is 22, that the promotion condition data comes back correctly, and only that "23 - E23" appears among the employees for user 2.

Only the non-mandatory branch of the location setting is covered. I want to switch "LocationManadatory" to "true". Once the service probably filters or validates on location, seed data without a location could drop employees or fail. So each seeded Employee also needs a LocationCode, and I'll use 9 for all of them. Giving every employee the same location keeps the scenario about the mandatory flag itself, not about cross-location filtering. Whether the service compares LocationCode against something else, like the user's or a transfer's location, still needs a look so the shared value really is neutral.

A Contains check is too weak for this. I'll assert the exact sequence "21 - E21", "22 - E22", "23 - E23". That pins the count, the name format and the order of the list. The replacement assertion (22) and the condition/position tuple stay as they are, so they show that turning on the location requirement does not change those results.